Several small helpers in the XmlLib settings code assign a value to a local variable and then return that variable on the next line. This adds noise for readers. They should return the expression directly, and every helper must keep exactly the same behaviour and output format.

GetWindowLocation builds a string of the form's Location X and Y with a space between them, stores it in a local s, and returns s. GetWindowSize does the same with Size Width and Height. The registry helper calls Registry.CurrentUser.CreateSubKey(sRegKey) when oSiemens is null, stores the result in key, and returns it. None of these locals is reused, checked or logged, so each one is only an extra step to read. I will return the expression in place in all three. I will keep the leading "" concatenation so the numbers still format the same way. I am not switching to string.Format or interpolation, because that is a separate choice and this is a tidy-up only.

The comment about CreateSubKey returning a writable key stays next to the call. Behaviour does not change, including the fallback return of oSiemens. Existing round-trip tests, for example a size string such as "640 480", should pass without edits. The other files that change probably need the same kind of review.